The InGameScene partial class keeps scratch fields with opaque names: cmd, csr, css, cst, csu and csv. Methods such as SnowWalkerRoutine and SnowBossRoutine are named after things they don't do. Someone reading the enemy status-effect code sees particle spawn points written into "cmd" and has to trace every use to learn it is only a reused position buffer. These fields and methods should get names that say what they hold or do, across every partial file, with no change to behaviour. Readable names lower the cost of every later fix in this scene.

In this file, the per-enemy update loop spawns effects in three places. There is a burst of small splash particles, repeated MainGame.ScaleValue(5) times. There is a frozen particle when IsFrozenTime is positive, lightValue is above 0.3 and FrozenNextDamageTimer has run out. There is a poison splatter under the same kind of check on IsPoisonTime and PoisonNextDamageTimer. Each one writes X, Y and Z into the shared Vector3 field cmd and then passes it to mFastSplashParticleSystem, mQuickStatusParticleSystem or mSlowSplatterParticleSystem. The field is a reused scratch position that avoids making a new vector each time, but its name says none of that.

I'm renaming the field to effectPosition rather than switching to a local Vector3 in each block. A local would make the intent clear too, but it changes the code's structure across several partial files. Some of those files write the field in one block and read it later in the same method, for example between the poison splatter loop and its neighbours. Keeping the field and giving it an honest name is the smaller, purely mechanical step. For consistency I'm doing the same with the other opaque fields in the declarations. csr becomes pickedUpItems, css becomes droppedItemScale, cst becomes playerHitBoxScale, csu becomes enemyHitBoxScale and csv becomes landedObjects. SnowWalkerRoutine and SnowBossRoutine become UpdateItemPickups and UpdateEnemyAttacks, and the comments that mention the old names get updated with them.

Since it is a rename, every reference has to move at once or the build breaks. That covers the declarations file, this status-effect file, the enemy-hit file, the pickup and attack file, and whatever calls the two renamed methods, which probably sits in the scene's main update. I need to look for any remaining uses of the old names, including in the unshown files, and check that csv's new name really matches how it is used. The arithmetic has to stay exactly the same. In this file that is the random X offset of −2 to 2, Y fixed at 1, Z from RandomFloat(-1, -4), and the timer values NewCrapSplatterTime and 0.8F. Because every read of the position follows the writes just before it, the shared field carries no state between these blocks. The rename keeps it that way.

A test can't tell a rename apart from the old code. The main check is that everything compiles and that no old identifier is left. After that, a short play session should show splash, frozen and poison particles still appearing at the enemy's feet, item pickups still removing each item only once, and enemy attacks still landing as before.